In the menu scene setup, the offers window builds its list of text labels with a fully qualified generic list type and `var`. This is inconsistent with the rest of the file, which relies on using directives. It should read in the same style as the surrounding code. Behaviour must not change.

Where the offers window is wired up, the local `texts` is declared as `var` with a `new System.Collections.Generic.List<UIBitmapFont>()`. The file's header imports only System, TMPro, UnityEngine and UnityEngine.UI. The generic collections namespace is missing, which is why the full path is spelled out inline. That one line stands apart from how the rest of the file refers to types, and it makes the loop over `TGInApps.INAPPS` harder to scan.

I'll add a using directive for System.Collections.Generic at the top and declare `texts` with an explicit `List<UIBitmapFont>` type. Simply shortening the name while keeping `var` would also work. An explicit type reads more plainly next to the other setup code, though. The new using could clash with an existing `List` or other type name in the file or in UnityEngine. That still needs a quick compile to confirm. The list's contents and the way the loop fills it stay exactly as they are, so no test needs to change. A build that succeeds and shows the offers window as before is enough.